The Paradiddle reader challenge has to keep working now that the shared drum controller hands out hits as a queue and takes its countdown metronome options under new names. It should still read every strike during play and on the restart screens, and should still run its one-shot 80 BPM start countdown, so the round begins on GO!.

Today LevelReader reads strikes in two places: restart polling when the game is not active, and the in-game strike handling. Both take `Elronia2.GetInstance().GetHitQueue()` as a `List<Hit>` and walk it with foreach. `StartSequenceRoutine` starts an 80 BPM metronome with `shouldLoop: false, disableOnCompletion: true`, then waits until the song time on the client drops below 0.1 s, so a leftover time from an earlier run cannot fire several phases at once. The controller now returns a `Queue<Hit>` and calls its options `human_click` and `minigame_countdown`, so this file has to follow. Beyond the types, I want the same behaviour: a non-looping minigame countdown with no human-style click, which I'd express as `human_click: false, minigame_countdown: true`.

Since only foreach touches the collection, retyping the local variable is enough. Enumerating a Queue does not dequeue, and it goes in FIFO order, so strikes are read in arrival order. Whatever drains or clears the queue probably still lives in the controller, and that needs a look. Changing the collection inside these loops would throw, as it would with the list. A test should launch Paradiddle and check that a hit starts the countdown through to GO!, and that strikes still register and trigger a restart.